The distribution-target lookup in ConstrainedDistributor assigns each helper result to a throwaway local, then copies it into result, then returns. This adds noise without meaning. The code should read more directly while picking exactly the same targets as today.

The method walks the rebar edge targets and keeps the shortest line. When a shorter one turns up, it updates minDist and sets result from GetDistrTargetsRebarSegment. It does this through a temporary, distrTargets, that does nothing else. At the end, once GetDistrLineBetweenFaceTargets gives a non-null concealing line, it calls GetDistrTargetsFaceEdgeLine. That result goes into distrTargetsFace, then into result, and then result is returned. Neither temporary is read again, so I can assign the rebar-segment call to result directly and return the face-edge call directly.

Behaviour has to stay identical. The early return of result when concealingLine is null stays as it is, and so does the minDist comparison. Skipping result before the final return is fine, because nothing reads it after that point. It is a pure refactor, so existing tests that cover choosing the shortest rebar edge and the face-pair fallback should pass unchanged. No new test is needed beyond confirming that those paths still return the same targets.